Gender handling in the Athletex competitor mapping still uses the old `resources.Enums.Gender` enum. The rest of the project is moving to the shared Dradetra athletics enums. The mapping should use that shared Gender type so competitor data converts consistently across the application.

This file maps a competitor's Gender to a one-letter code in both directions. Male becomes "M", Female becomes "F" and Mixed becomes "X". Any other value leaves gender null. On import, "m", "f" and "x" are matched case-insensitively, and anything else leaves Gender unchanged. Right now both switches name the old `resources.Enums.Gender`. The competitor's Gender property is probably moving to `Dradetra.Athletics.Enums.Gender`, and if so these case labels would no longer compile or match. I only need to re-point the enum references to `Dradetra.Athletics.Enums.Gender`, using the same Male, Female and Mixed members. The mapping logic stays as it is.

Several sibling files need the same move: the other Athletex mapper, the GARNEMEX export, the UI gender converter, and jsondata, where the old lowercase members such as `male` and `unknown` are replaced with `Male`, `Female` and `Mixed`. I still need to check that no other file in the project refers to `resources.Enums.Gender`. A test should round-trip each of the three genders through the export code and back through the import, and confirm that an unknown input letter leaves Gender untouched.